Comments that cross-reference 003's pay screen point to "FrmPay.3", which names no readable member, so a reader cannot find the place they mean. They should name the real method by its current name. Then the notes tying pay ways and pay-screen flags to 003's FrmPay can be followed again.

Two comments refer to 003's pay screen as "FrmPay.3". One is in the model, next to the PaySaleGoodes and swLocalOfflineRetsale mappings, and says that 055 FrmPay.PayWays tests 退货 where 003 tests PaySaleGoodes. The other is in BizPay, above the pay-way constants such as PayType102_VipDebtPay. "3" is not a usable member name, so anyone following either note hits a dead end. The method that these comments mean is now called VipDebtAndShown. I am updating both references to FrmPay.VipDebtAndShown so they stay consistent with each other.

This is a comment-only edit. The mappings (PaySaleGoodes = ReturnGds, and so on) and the constant values are unchanged, so there is no behaviour to test. Beyond a build, the only check is a search for other "FrmPay.3" mentions across the project. Other files may carry the same stale reference, and those still need a look.